The vertical wall mesh comes out incomplete. Where the top profile has several vertices between two openings, only one triangle is produced there, and the remaining vertices are left as loose nodes with no elements, so the mesh has holes. If no base vertex at the base height is found to close the perimeter, the whole upper profile is silently dropped. Generating a mesh more than once may also reuse nodes left from an earlier run. The mesh should cover the full wall surface and connect correctly every time it is built.

The wall generator builds one `UnifiedMesh` and resolves every point through a shared `nodeManager`, so corners that coincide across adjacent walls become the same node. But the manager is not rebuilt when a new generation starts. Any nodes left from an earlier call can therefore leak into the new mesh or shift its node ids. I'll create a fresh `NodeManager(tolerance)` at the top of the generation method. Walls still share one manager within a single run, so the joining behaviour the comment describes is kept.

In the perimeter scan, `MaxDistIndex` starts at 0 and is only set when a vertex within the fixed Z tolerance of `perimeter[0]` qualifies. When nothing qualifies, the fallback already sets `PbaseFinal` to the last perimeter point, but it leaves `MaxDistIndex` at 0. That makes the later upper-profile loop add nothing, so the whole top edge disappears even though a base-final point was chosen. The fix is to set `MaxDistIndex` to `perimeter.Count - 1` in that same branch, so the index matches the point. I'll rewrite the comment to say this, because it currently describes the broken result.

The main gap is between openings. Top-profile vertices whose distance along the wall falls between the current upper and lower intersections go into `betweenHolesPoints`. When there is more than one, the code builds a single triangle: `holeLeftLower`, `holeRightLower`, and the first vertex. After that, a loop only registers the other vertices as nodes, and only when `i != 0`. No element uses those nodes, so the band under the rest of the profile is empty.

One option is to keep that loop and patch a triangle in after it, but nodes that exist only as a side effect are what causes the problem. Instead, I'll fan the band. For each pair of consecutive vertices, I'll build a triangle from the previous node, the current node, and `holeRightLower`. Calling `GetOrCreateNode` twice for the same point is harmless because lookups merge within the tolerance. I'll keep the `area > 0` filter so degenerate triangles are skipped. I still need to check whether `CalculateArea` is signed. If it is, the winding prev–current–right decides whether valid triangles survive the filter. The old triangle on `holeLeftLower` goes away, so I need to confirm that the strip from the left lower point up to the first vertex is covered by the triangles generated around it. I'll also fix the split comment: vertices within a hole's span all become nodes, and only the first of those between holes does.

The `Count > 1` guard stays, so a gap with a single vertex still produces nothing here. Tests should cover four things. A wall with two openings and three or more top vertices between them should produce two or more triangles there, with every vertex in `betweenHolesPoints` used by some element. A perimeter with no second vertex at base height should keep its upper profile. The `i == 0` gap should behave like the others. Generating twice in a row should give the same node ids and count.